The intake off-design routine uses misleading local variable names. The specific heat at constant pressure is called `gamma`, and the total enthalpy from the enthalpy table is called `Ti`, which reads like a temperature. Anyone checking the stagnation calculation against the thermodynamics can misread it. The names should match what the quantities are, and the results must stay the same.

In this intake routine the constant 1004.5 is stored in `gamma`. It is used in `D=AM*Math.Sqrt((gamma)/(gamma-R)*R*Ts)`, where gamma/(gamma−R) is really cp/(cp−R), the ratio of specific heats. So the value is cp, not gamma, and the name invites someone to "fix" the formula the wrong way. In the same way, `Ti` holds the static enthalpy from `TRM` with N=2 plus 0.5·D². That sum is total enthalpy, and it is passed to `AIRTAB` to invert for T at the current P. The name `Ti` makes it look like a temperature, which is wrong.

I rename the two locals to `cp` and `Htotal` and update every use: the velocity expression, the enthalpy sum and the `AIRTAB` argument. I keep the arithmetic exactly as it is and leave the other variables and the initial guess alone, because this is a naming change only. Both names are locals, so nothing outside this routine should need to change. To confirm, a test should run the intake off-design case before and after the rename and get identical T, P and CodeFile results.